The project folders are being renamed from numbered names like "017_SkyStartupSingle" to dotted names like "Sky.Startup_Single". After the rename, the tests still look for the startup build output and SQL files under the old folder names. They need to find them again.

This test walks up from the test's base directory until it finds Sky.slnx. It then joins "017_SkyStartupSingle", "bin", "Debug" to get the built startup output. Next it creates a temp directory holding SysPerm.db and TaxMaster.db. Once the folder is renamed to "Sky.Startup_Single", that path points at nothing, so the copy or launch step fails. The cause is only the hard-coded folder name. The sibling tests have the same problem with "008_SkyTaxClient" and "005_SkyTaxExtendClient" in their SQL paths, and those become "Sky.Tax.Client" and "Sky.Tax.Extend.Client".

I could pull the folder names into one shared constant. But every other test already writes its paths inline, so a plain rename of the literal keeps the tests uniform and the change small. The solution-root search is unchanged. I still need to check that the project's build really writes to "bin/Debug" under the new folder name. The test should fail clearly if that directory is missing rather than pass by accident.